The delete-domain activity summary formats the domain name into its resource text, then hands the result to AppendFormat as a format string. A domain name containing curly braces can garble the summary or throw a FormatException. The summary should show any domain name literally.

Right now the summary for deleting a SimpleDB domain calls string.Format on the ActivitySDSimpleDBDeleteDomain resource with the domain name. It then passes that finished string to args.Builder.AppendFormat as its format string, with no arguments. The user-supplied name therefore gets parsed twice. A name like "a{0}b" can throw a FormatException, and doubled braces collapse into single ones. The fix is to give AppendFormat the resource text directly and pass the name as its argument. Then only the resource's own placeholders are read, and the name is inserted verbatim. The session line just below already works this way.

The same double-format pattern appears in the other SimpleDB and EC2 summaries, such as create domain, get attributes, and the address and volume activities. They should all be changed the same way so the code is consistent. This only works if every resource string is a valid format string with placeholders matching the arguments passed. That is probably true, since string.Format already relied on it. A test should build this summary with a domain name that contains braces, for example "x{0}y" or "{{z}}". It should check that the name appears unchanged and that no exception is thrown.